The Cad error-reporting helpers fetch their fallback messages with bare numbers: 215 for the generic "undefined error" text and 216 for the bad-array message. Nobody reading the code can tell which message a number means, and a renumbered resource would silently give the wrong text. The lookups should name the message they mean, the way other calls to VelvovoMessage already do.

Today the helper gets native error text through MCad.CadGetErrorTextWF. If that call returns 0, msg falls back to VelvovoMessage.velvovoMsg(215). Later, when msg is still empty, it falls back to 215 again, with only an "undefined error" comment to say what that is. The array-parameter path always throws a CadException, built with String.Format over velvovoMsg(216) and arrayParam, plus an empty int array. Both numbers are magic values. Conversation.Start already passes named IDs such as IDS_VELVOVO_CADLINK_CONVSTARTFAIL, so I'll use the named constants VelvovoMessage provides: IDS_VELVOVO_CADLINK_APP_ERROR for 215 and IDS_VELVOVO_CADLINK_ARRAY_ERROR for 216. The CadFiler exception helper has the same issue with 214u, so I'll change it at the same time to IDS_VELVOVO_CADFILER_APP_ERROR.

Behaviour must not change. I still need to check that those constants really equal 215 and 216, and that their type matches what velvovoMsg accepts. The 214u literal suggests the parameter is probably unsigned. A test should pin the fallback text when the native text lookup fails, and the formatted array message containing the parameter name. The comment that still says "Message 216" should probably be reworded too.